Reports saved in the older config file format cannot be fully loaded back. Objects inside bands must be read back through their own type-specific import logic, so a line object comes back as a line, not as a plain rectangle.

rpLine declares ImportCfg as a new virtual method. That hides, rather than overrides, the matching ImportCfg in its base chain. rpLine's version only forwards to base.ImportCfg with load state 4122 (commented rpSIZE_SECTIONS) in place of the caller's nLoadState. The band is gaining a config reader that creates each child through CreateRpDrawObject, holds it as an rpRectangle and calls oChild.ImportCfg(..., 0). Through that reference a hiding method never runs, so a line would be imported with state 0 instead of 4122.

Marking the method override, as the sibling classes do, makes the ordinary virtual call reach it. I prefer this to type checks or casts in the band loader, which would have to list every object class. The parameter list must match the base signature exactly, including the trailing int nLoadState, or the override will not compile. Other rpRectangle subclasses still need a look for the same hiding. A test should round-trip a band that holds a line and check that rpLine.ImportCfg is reached through an rpRectangle reference and passes 4122 on.